The Image Preview component's thumbnail on the canvas probably does not keep the picture's shape: a wide image is not drawn at its own width-to-height ratio. Worse, if the Image Path points to a file that cannot be decoded, the error should appear as a readable message on the component's message output and the canvas should keep drawing, without a canvas crash or a blank, broken document.

The existing canvas test only checks that a solid-colour image shows up somewhere inside the component's bounds below its header. It never checks the thumbnail's proportions, and it never tries a file that fails to load. My guess is that the drawing code fits the bitmap into a box of fixed size instead of scaling by the image's own ratio. I also suspect that after a failed load the render path still reaches for a bitmap that is null or stale. I need to read the component's solve and render code to confirm both. The fix I have in mind scales the thumbnail from the component's width using the image's aspect ratio. When decoding fails, it catches the failure during the solution, writes a message starting with "Preview error: Failed to load image" to output 2, and drops any old thumbnail so the renderer draws only the plain frame. I prefer to guard the load at solve time instead of adding try/catch around drawing, because then the error reaches the user through the normal output.

The test should pin down four things. With Preview Width 400 and a 400×200 image, GetPreviewImage() returns exactly 400×200. On the drawn canvas, the centre column holds 96 to 100 pixels of the image colour, which keeps the 2:1 ratio with a little tolerance for edges. A text file named broken.png yields the message prefix on output 2. Drawing the component afterwards throws nothing.